The sort-comparer builder chains column comparers with ThenBy but casts every result back to SortDescriptor<IRowData>. Like the other redundant casts and temporaries being tidied in this area, the cast adds noise to a simple loop. It should read cleanly and keep the same ordering behaviour.

The method returns null when sortedColumns is empty. Otherwise it starts from the first column's SortComparer and folds each later column in with ThenBy, so the lowest index stays the primary key and later columns only break ties. Each step casts the ThenBy result to SortDescriptor<IRowData> before assigning it to comparer. I am dropping that cast so the loop assigns the result directly. This works only if ThenBy's return type is already assignable to SortDescriptor<IRowData>, probably because it returns that type. I still need to check its signature. If it returns a base type or interface, the compiler will reject the assignment, and the cast would have been hiding a real narrowing.

Nothing about ordering should change. The loop bounds, the starting comparer and the null return for no sorted columns all stay as they are. The companion edits elsewhere are the same kind of cleanup. A test should sort on two or more columns with ties in the first column. It should confirm the later columns decide the order among the tied rows, and that having no sorted columns still yields null.